The scene air-wall effect controller no longer builds against the current pathfinding and space APIs. The grid replacer's id, material id, enabled flag and per-vertex data now go by different names. The PF_AStar key and height helpers and the RoSpace height queries have changed too, now that PF_AStar loads the scene's block-nav map itself. The controller needs to work against these APIs again. It should keep the same behaviour: merging overlapping replacers into shared walls, splitting them when one is disabled, restoring materials, and picking a base height for the generated wall mesh.

The controller keeps every enabled GridReplacer in m_kAllGridReplacers, keyed by the replacer's id. It keeps a per-vertex list of replacer ids in m_kTmpVerticeRepIdMap. EnableReplacer appends the new id to each vertex it covers and then walks the overlap graph. DisableReplacer removes the id, re-walks the remaining neighbours to find the groups that fall apart, and only then drops the replacer. GenMesh collects the vertices of a group, finds the outer edges by probing the four neighbours of each vertex key, and picks one height for the wall. It takes the first edge point that has a height, asking RoSpace first and PF_AStar otherwise.

The controller no longer lines up with what it calls. GridReplacer now exposes its id as m_iUsId, its material id as m_iRGID, its enabled flag as m_bIsReplaced, and its per-vertex map as m_kReplacerDatas. PF_AStar's key helpers are now Coord2Index and Index2Coord. The height lookup is the static GetLocationMeshHeight, which the new tests call with an (x, y, z) triple. The bounds check is IsValidPos, taking two ints. On RoSpace, the accessors I need are reached through members named Obf_a, Obf_VU and Obf_wU. Those names are unclear, but they are what the class offers in place of the instance, has-height and terrain-height calls.

I am not adding an adapter layer or keeping the old names as aliases on GridReplacer. The controller is the consumer here, and a straight rename keeps the overlap logic untouched. That logic depends on subtle ordering. The new id is appended last, so the earlier entries are the overlaps. The break id is recorded before the walk. RemoveGridReplacer runs only after the walk. A mechanical rename lets all of that survive unchanged. The m_bIsReplaced flag is set and cleared at the same points as before, and the material id is still stored only for registered replacers.

One spot needs real care rather than a rename: the PF_AStar fallback in GenMesh. The old code skipped an edge point when it was not in bounds. IsValidPos takes integer coordinates rather than a Vector3, and I need to confirm which sense it returns before writing the condition. The intent stays the same: skip points off the map and read GetLocationMeshHeight for the rest. If every edge point is skipped, tmpHeight should still end as 0, as the existing comment says.

Everything that keys off the id has to move together, or lookups will silently miss. That covers the dictionary checks, the vertex id lists, the overlap map in the grouping pass, the lookups in m_kTmpRepIdAirWallGoMap, the error log strings, and the material refresh loop that reapplies m_iRGID. The edge probe in GenMesh also has to use Coord2Index, with the same encoding as the keys in m_kReplacerDatas. Otherwise no neighbour will ever be found, and every face will be treated as an edge. Other callers of the old GridReplacer and PF_AStar names probably need the same treatment, and I still need to check them.

A test should build two replacers that share a vertex, enable both, and check that they land in one group with one wall object. It should then disable one and check that the other keeps its own wall and material id. A GenMesh case on a small loaded map should pin down the edge set for an L-shaped group. It should also check the chosen height against GetLocationMeshHeight, and check that a group lying entirely off the map falls back to 0.